Several methods in the main form keep local variables that are assigned once and read once, right away, without adding any meaning. Examples are a copied tab colour, a copied menu item reference, two copies of the draw bounds, an interface-typed temporary that is immediately cast again, and temporaries that exist only to be returned or assigned. They make the code longer and harder to follow. Tab drawing, the tab colour check, the auto-colour context menu, the level filter update, the entry selection, the grouped-view warning and the status bar activation should read more plainly and behave exactly as they do now.

This is a readability pass over a handful of spots in the main form. Each spot has a throwaway local: assigned once, read on the next line or two, and never used again. Examples are `work` in the tab colour loop, `colorColumn` in `BuildListContextMenu`, `r` and `r2` in the tab draw handler, `gump` in `UpdateFilterGroupByLevelFilter`, `selectedEntries` in the entry selection code, `res` in `WarnOnGroupedSize`, and `bar` in `ActivateGump`. I plan to inline each into its single use. Behaviour must not change, so I need to check each one and not assume.

In the tab colour loop, `work` holds `page.TabColor` and then `Equals(color)` is called on it. If `TabColor` is a value type, calling `Equals` straight on the property result works on the same kind of temporary copy, so the comparison is the same. In `BuildListContextMenu`, `colorColumn` is only an alias for the `autoColorColumnToolStripMenuItem` field. Adding to that field's `DropDownItems` inside the loop adds to the same collection. Nothing in the loop reassigns the field.

In the draw handler, `r` and `r2` are both copies of `e.Bounds`, a `Rectangle`. Reading `e.Bounds.Left` and `e.Bounds.Top` directly gives the same values. The handler already reads `e.Bounds.Width` and `e.Bounds.Height` directly, so the code becomes more consistent. `xpos`, `ypos`, the `+ 3` offset and the layout rectangle stay as they are. The brushes and `FillRectangle` call are untouched.

`UpdateFilterGroupByLevelFilter` is the one case that needs more care. Today it casts `CurrentGump` with `as` to `IHasModifiableFilter` and then casts that result with `as` to `LiveUlsEntriesPage` before reading `LevelFilters`. I want to cast `CurrentGump` straight to `LiveUlsEntriesPage`. That is only equivalent if `LiveUlsEntriesPage` implements `IHasModifiableFilter`, which it probably does. Then any object that passes the second cast also passes the first. Whether or not it does, a gump that is not a `LiveUlsEntriesPage` already ends in a null dereference on `LevelFilters`, and it still would. I will confirm the class declaration before finishing. I am not adding a null check here, because that would change behaviour and this pass is meant to be purely mechanical.

The rest are simple. `entries` gets the new `List<UlsEntry>` built from `selector.GetSelectedEntries()` directly, and the trailing whitespace on that line goes too. `WarnOnGroupedSize` returns the `Utils.MessageBox` result directly, with the same text, buttons and icon. Its unused `SizeWarning` parameter stays, because removing it would mean changing its callers. `ActivateGump` assigns the cast `(MainFormStatusBar)statusUser.StatusBar` straight to `m_activeStatusBar`. It keeps the hard cast and the comment explaining why the cast holds, so a wrong type still throws rather than becoming null.

No other files need to change, since every edit is local to a method body and no signatures move. For testing, existing behaviour is what must hold. Tabs should still draw their text three pixels below the top and centred. The "used colour" check should still detect a colour already assigned to a page. The auto-colour submenu should still list one item per column, with the column as the tag. Level filters should still update the group for a live entries page. The grouped-view prompt should still return the user's Yes/No choice. Activating a status-bar page should still set the active status bar.